The XML helper that stores items with an ID attribute misbehaves on ordinary files. Removing one item can also remove items it should not, such as items with no ID or items whose ID is part of the requested one. Any comment or text node next to the items makes add, delete and update fail with a cast error. Adding under a parent ID reports success even when that parent does not exist. Saved values also silently lose their "|" characters. Deletes should remove only the exact IDs asked for, and reported results and stored text should be accurate.

Right now, the loops in the add-under-parent, delete and update methods cast every child of the document element straight to XmlElement. An XmlComment, or any other non-element child, throws there. The update loop does the same with the children of the matched element. In the delete method the test is ID.Contains(header.GetAttribute("ID")), which is a substring check on the passed string. An element with no ID attribute returns "", and "" is contained in every string, so those elements are always removed. A passed "12" also matches elements with ID "1" or "2". The add-under-parent method always returns true, whether or not any header matched parentID.

For the casts I'll use "as XmlElement" and skip nulls. Filtering on NodeType would work too, but the null check fits more simply into the existing conditions. For delete, the string is probably meant to hold several IDs, which is why Contains was used. So I'll split on ',' and require an exact match with Array.IndexOf. IDs with spaces after the commas won't match because nothing is trimmed, so the callers still need a look. For the add return value, element.ParentNode being non-null tells me directly whether the append happened. That saves me a separate found flag. The file is still saved either way.

FiltrateControlCharacter has "|" inside the character class. In a class that is a literal pipe, not alternation, so every pipe in user text is stripped. Dropping the pipes keeps the same three control-character ranges and lets "|" through.

A test should start from a file that already holds an item with no ID. It should add an item whose text contains "a|b", then reload and check the pipe survived. Deleting by the new item's ID should report exactly one removal, and the ID-less item should still be in the file. Alongside this, the error logger is being made usable outside a web request, and that gets its own test. The parent-not-found return value and comment nodes are also worth a case each.